Unsaved changes can be lost in the colour manager. If I choose to save before closing or starting a new file and then cancel the file dialog, the file is closed anyway. Cancelling a plain Save still marks the file as saved. Deleting a set does not mark the file as changed. Cutting colours deletes them even when the clipboard copy failed. Changes should stay in place until they are really saved or stored.

Several paths treat the file as saved when it is not. Save sets Saved = true first, before it checks whether sfd was cancelled. A cancelled dialog therefore still clears the dirty flag. The ask-to-save prompt calls Save(false) on Yes, ignores what it returns, and passes Yes back to the caller, so closing goes ahead after an aborted save. I will drop the early assignment. Saved should only become true once the write has happened, and I need to check the rest of Save to confirm it is set there. In the prompt, a Cancel from Save becomes Cancel for the caller. The set-delete handler sets Saved = CF.ColorSets.Count > 0, which marks a modified file as clean whenever any sets remain. Any deletion is a change, so it becomes false. I also clear Tree.SelectedNode before RedrawTree, because the selected node probably still names the removed index.

Cut is the fourth path. CopyColors gives up silently after five failed clipboard attempts, but the caller deletes regardless. I will make it return whether the copy worked and delete only on success. That applies to both the menu handler and the Ctrl+X path in the set editor. The tests should cover two things. First, cancelling the file dialog from Save and then from the close prompt keeps both sets loaded. Second, deleting a set after a save leaves Saved false and keeps the remaining tree names.